The mid-boss only works on the first stage. Its controller assumes the stage controller is always stage_sinkou_1, so on stage 2 it cannot find the stage or tell it to move on when it dies. The stage tests do not catch this because they stand in a bare head object instead of a real mid-boss. The mid-boss should work on both stages, and the tests should use a real one on each.

Right now chuboss1 casts stage_sinkou's component to stage_sinkou_1 in letsgo and sets grd on it when it dies. On stage_sinkou_2 that lookup comes back empty. I'll let it look for either stage controller and set grd by name. The stage test that runs over both stage types only builds a head at chuboss1_hontai/atama_0/SHT_atama with a teki_kihon on it, so chuboss1 never runs there. To make that test use a real mid-boss, its setup has to be shared. In this test class, the mid-boss is wired inline: head, hands, explosion, shards, flash, background camera, stage and the Mine helper. I'll move that wiring, and Mine, into the SceneTest base as a rig that takes an optional root, the stage object and the background. Copying it into a second test file would only let the two drift apart.

One thing differs. The inline version puts SHT_atama straight under the body. The stages look for it at atama_0/SHT_atama, so the shared rig nests it there. c.atama still points at the head, so this test can get its teki_kihon from c.atama, and Y and the rest should not need to change. It passes a null root, which probably matches how it placed the body before, but I still need to check that. In the stage test, I need to check that the stage reaches section 6 once the real body is destroyed, and that boss_death plays exactly once.